Parameter values that contain an '=' get cut short. For example, --p=v=w arrives in the stylesheet as just "v". CSS values that contain a ':' are cut the same way: stroke:url(a:b) reads back as "url(a". Both should come through whole, so that real URLs, expressions and CSS values can be passed.

The argument parser builds each parameter with s.Split('=')[1]. That keeps only the text between the first and second '=', and the comment above it even records that truncation. GetCssProps has the same problem: it takes s.Split(':')[1], so a declaration like stroke:url(a:b) keeps only "url(a". CssGet then returns the broken value, and CssSet writes it back out damaged. The fix is to split once, at the first separator only, using Split with a count of 2, and to keep the rest as the value. The name side can stay as it is, because the name ends at the first separator either way. Split with a limit reads better than an IndexOf and Substring pair, and it keeps each line's shape.

The parser comment has to lose the clause about cutting at '='. Its note that a parameter named "ids" throws still holds. I am extending the existing tests rather than adding new ones. OptionsReachParameters should pass --p=v=w and expect "v=w". CssSetAndCssGet should use stroke:url(a:b) and expect that value to survive CssGet and both CssSet calls, with the new property appended after it.